In the keyword customization screen, pressing Cancel after making edits does not undo them. Keywords added, renamed or removed while customizing stay in the in-memory lists, so Cancel behaves like a partial save. Renaming a keyword in the grid to blank text or whitespace is accepted. A rename that collides with an existing keyword is rejected, but the grid cell keeps showing the rejected text. Keywords added with leading or trailing spaces are stored with those spaces. Cancel should return the user and system keyword lists and the current selection to how they were when customizing began, and blank, padded or duplicate keyword text should not get in.

When the user enters edit mode, the code clears `editGrid` and fills it from `userKeywords` and `systemKeywords`. It takes no copy of any list. `cancelButton_Click` says so in its own comment: in edit mode it only hides `modifyPanel`, shows `selectPanel` and clears the error label. Any add, rename or delete already written into `userKeywords` or `systemKeywords` therefore survives the cancel. The selection has the same problem. `selectedKeywords` is not refreshed from the checked items in `keywordsList` when edit mode begins, so nothing holds the user's current checks to go back to.

My approach is to take a snapshot on entry to edit mode. First I rebuild `selectedKeywords` from `keywordsList.CheckedItems`. Then I copy all three lists into new ArrayLists: saved user keywords, saved system keywords and saved selection. On cancel I clear each live list and refill it from its copy with `AddRange`. I refill in place because other code may hold references to these list objects; I still need to check that. The other option is reloading from storage, but the cancel path was written so that it does not reload, and the snapshot restores exactly what the user saw. Each copy is a shallow copy, which is fine because the items are strings. After cancel, I need to confirm that the select panel is rebuilt from the restored lists and not from a stale control state.

For validation, `addButton_Click` already rejects text that is empty after trimming, but it stores the untrimmed text. I will trim `addText.Text` before the duplicate check, so that " foo" is compared as "foo" and stored as "foo". In the grid's after-edit handler, text that is null or blank is reverted to `keywordToEdit`. Any other text is trimmed in place before `IsDuplicate(e.Row)` runs. When the name is a duplicate, the handler still sets `e.Cancel`, and now it also writes `keywordToEdit` back into the cell so the grid matches the lists.

Tests should cover these cases. Enter edit mode, add, rename and delete keywords, press Cancel, and check that both keyword lists and the checked selection equal their state before editing. Adding "  x  " stores "x". Renaming to "   " restores the old name. Renaming to an existing keyword is cancelled and the cell shows the old name again.